The reader that fills style items, options and list items from JSON calls helpers such as ReadNumberValues, ReadListItemOrOptions, ReadListItemOrOptionsOrWorkflowItems and PopulateListItem. Those names do not match the shared style JSON helpers that actually do this work, and those helpers are private to their own class. As a result, this reader cannot use them. It should reach the shared parsing logic for groups, layouts, numbers, nested items, column bindings, empty objects and list-item population, with no change to what gets parsed. That keeps one implementation of each rule instead of several copies that could drift.

Right now the population code in this file calls several helpers by bare name. These are ReadDropDownGroups for "groups", ReadDropDownLayout for the option's and the list item's "layout", and ReadNumberValues for "marks" and "transitions". It also calls ReadListItemOrOptionsOrWorkflowItems for the option's "items", ReadColumnBindingInfos, ReadEmptyObjects for "masks", and ReadListItemOrOptions for a list item's children. Finally, the single-item reader calls PopulateListItem and then checks that reader.Depth is back at the starting depth. The readers that do this work live on StyleJsonReader. Several of them have different names there: ReadNumbers, ReadListItemOrListOptions, ReadListItemOrListOptionsOrWorkflowItems and PopulateListItemOptions. They are also declared private, so this class can neither see them nor name them.

The fix I want is to point every call site at StyleJsonReader explicitly, using the real names. In that class I widen the helpers from private to internal so other classes in the assembly can use them. Along with the ones this file needs, I widen ReadAnyCellTypeItemChoices, ReadColumnBindingInfo, ReadDropDownGroup and ReadItemSpacing. Other readers call ReadAnyCellTypeItemChoices and ReadItemSpacing the same qualified way for "Rules", "Padding", "Fill" and "Margin", so those call sites get qualified too. I still need to confirm that ReadListItemOrListOptions and ReadColumnBindingInfos end up internal as well, because this file depends on them.

I could instead copy the helpers into this class under the old names, or add thin private wrappers that forward to them. Copies would duplicate the array, null and depth rules that the shared readers already enforce, such as the "File was truncated" exception when the reader starts at None and cannot advance. Over time the copies would drift apart. Wrappers would keep misleading names alive. Qualifying the calls keeps a single implementation and makes it obvious where each rule lives.

Behaviour has to stay exactly the same, so I keep the same reader and handler arguments and the same destination members. Those are TabStops, Color, Conditions, Fragments, Images, Extras, Name, Border and Children. Several branches rely on quirks of the shared readers. ReadDropDownLayout returns null for a non-object, and that null clears Border or Color. ReadNumbers keeps null elements as null. ReadEmptyObjects keeps one entry per element, so count and order are preserved. PopulateListItemOptions leaves the reader on the closing EndObject, which is what lets the depth check after it pass. An empty object leaves the target untouched. Child items recurse through ReadListItemOrListOptions, so nesting depth still depends only on the input.

Some comments in this file still mention ReadNumberValues and ReadListItemOrOptions. They describe the same behaviour, so the logic is unaffected. Bringing their wording in line with the new names is a small follow-up I can do alongside. I also need to check the remaining callers across the project. Anything that still calls one of these helpers by its old private name will break when the build runs.

Tests should feed JSON through each affected key and compare the result with the expected values. They should cover "groups" containing a null entry, "layout" given as a scalar so that null is stored, and "marks" and "transitions" mixing numbers, numeric strings and nulls. They should also cover "masks" with several empty objects, nested list-item children, and a list item given as an empty object. A truncated array should still raise the truncation exception. A well-formed item should finish without the "unexpected position" error.